A spread or ratio chart of two securities cannot be built from the two securities themselves; it starts with no definition items. The field selection needs the pair listed in the first item and a separate place for each security's fields. Without that, spread/ratio charts cannot keep per-security fields.

Right now TwoSecuritySpreadRatioModel only exposes an empty MultiSecurityDefinitionItems collection, so a caller has to know how to fill it. The field selection shows the securities of each item and keeps fields by position in that list. A pair item such as MultiSecurityDefinitionItem(Bond, EurUsd) shows up as one entry, as in the multiple-security chart. So if only the pair were added, the second security would have nowhere to hold its own fields.

I'll add a constructor that takes the two securities. It adds the pair item first, made from security1 and security2, and then a single-security item for security2. Doing this in the model, rather than leaving it to each caller, keeps the layout in one place. Existing callers of the parameterless form need a look, because that constructor goes away. A test should check that the selection lists the pair first and that fields added for the second security land in its own item.